Checking whether a record has meaningful values fails at run time when one of its fields is a CCampo<T> whose T is a value type, such as a number or date. The check should handle every field, whether its type is a reference or a value type.

Right now the loop casts each property value to dynamic and calls CampoContieneValoriSignificativi, letting the runtime bind T from the field's actual CCampo<T> type. The helper is declared with a "where T : class" constraint. So any field whose T is a value type fails at run time instead of being checked, and the existing comment even admits this. The helper only calls pCampo.IsValoreSignificativo(pCampo.ValoreTracciato) and never uses anything that needs T to be a reference type.

The fix is to drop the constraint and correct the comment. I could add a second overload for struct T instead, but that duplicates logic for no gain. I should probably confirm that CCampo<T> itself allows value-type T and that IsValoreSignificativo works for it. A test should build an object with both a reference-typed and a value-typed CCampo field and check that the method returns true or false without throwing.